When a Sintony Pelco row is duplicated, the copy's number is stepped even when the row's function is not Input. Only Input rows have a meaningful number, so other rows should keep it unchanged. This matters now that record equality compares number and function.

Today `SintonyPelcoRecordVM.Increment` raises `record.Number` whenever it is below `SintonyPelcoProcessor.InputCount`, whatever the row's `Function`. For a non-Input row, that number probably has no meaning and no visible column. Duplicating such a row still changes the field quietly. That used to be harmless because `SintonyPelcoRecord` relied on the base `Equals`. The record now compares `Number` and `Function` too, so a duplicated non-Input row would differ from its source in a field the user cannot see or edit. I could reset the number in `Duplicate` or make equality ignore it for non-Input rows. Guarding `Increment` itself on `SintonyPelcoFunction.Input` is simpler and keeps the rule in one place.

The cap stays as it is: an Input row at `InputCount` stays put. No property notification is raised here, because `Duplicate` steps the copy before it is in the grid. The doc comment needs updating to match. A test should check three things. A non-Input row keeps its number after `Increment`. An Input row still steps. An Input row at `InputCount` does not move.